Two names in the agent service's logging and dump-handling code are confusing. The converter from eLoggingLevel to LogLevel names its parameter exactly like the enum type. The variable holding free space divided by the drive's total size is called "freeUsedSpaceRatio", which suggests a free-to-used ratio. Please give both clearer names without changing behaviour, so the code is easier to read and review.

ToWdLogLevel takes a parameter named eLoggingLevel, the same as its enum type. The switch then reads "switch (eLoggingLevel)" while every case label is "eLoggingLevel.Error" and so on. C# resolves this, but a reader has to stop and work out which is the value and which is the type. Renaming the parameter to a_eLoggingLevel removes the clash. The a_ prefix is probably this code's convention for arguments, and it leaves the case labels clearly pointing at the enum. The method is private and static, so only the parameter and the switch expression change. Callers pass the argument by position, probably, so they are unaffected, but a quick search for any named-argument use is worth doing.

In the dump cleanup, freeUsedSpaceRatio is computed as AvailableFreeSpace divided by TotalSize. That is a free-to-total ratio, as the comment already says: 20 GB free of 100 GB gives 0.2. The word "Used" misleads, so freeSpaceRatio fits better. It is a local variable, so only its declaration and the "> 0.1M" check change. Behaviour stays identical: same division, same threshold, same maxAllowedDumps of 5. A test adds nothing beyond confirming the code still builds.